Building views for tests and examples means hand-creating a child object for every serialized component reference, and a nested text or panel is easily forgotten. The view then hits a null at runtime instead of failing clearly. I want one call that fills every empty scene-component reference on a view with its own working child object. Panels should get their content and localised texts their localiser. Assets and settings remain the caller's job.

Today the helpers give me `Child` and `Child<T>`, which add one named child with one component. For each reference I then assign it myself, often through `Serialized.Set`. Every new serialized field on a view means another line in every builder, and a missed one stays null. I'll walk the component's type up to `MonoBehaviour` with reflection, reading only non-public instance fields declared on each level. For each field whose type is a `Component` and that is still null (using Unity's null check), I add a child named after the field. `TMP_Text` is abstract, so it becomes `TextMeshProUGUI`. The child stays inactive while I set it up, so its Awake and OnEnable see the references already in place.

Panels get a "Content" child as `content`. `LocalisedTmpText` gets the shared localiser. Any other `MonoBehaviour` part is wired recursively, but a panel is not, because its content is supplied rather than built. Public fields and assets are ignored. A type holding a field of its own type would recurse without end, so that probably needs a look. A test should check that a wired view has every private component field filled, that nested texts carry the localiser, that panels have content, and that references set beforehand are left alone.